The graphics context interface that shape renderers draw through still exposes opaque method names such as imethod_43, imethod_52 and imethod_53. Anyone reading or changing the rendering code has to guess that these restore saved state, read the current transform and replace it. The members should carry descriptive names so that the transform and state handling in shape drawing can be read and reviewed without guesswork.

In this file two renderers end by handing a saved graphics state back to imethod_43. The text-effect renderer also reads the current transform through imethod_52, multiplies it into a new Matrix, prepends a scale and installs the result with imethod_53. The comments there already describe these calls as copying and setting the transform, and the names do not say so. I am renaming the members on IGraphicsContext itself rather than adding wrapper extension methods. Wrappers would keep both names alive, and every caller would keep the unclear ones. The renames are Restore, GetTransform and SetTransform, and in other renderers TranslateTransform, FillPath, DrawPath, DrawLineBetween and DrawEllipse. Behaviour must not change, including the null check on the current transform and the Prepend order of the scale.

Every implementer of IGraphicsContext and every call site has to be renamed together, or the build breaks. I still need to search the whole project for any remaining imethod_ uses of these members. A rendering test should show that a scaled text effect and a flipped or rotated shape produce the same output as before, and that the state is restored afterwards.